On the controller, the penalty Save button does nothing. The new, edit and delete penalty buttons for home and visitor are not wired up either. An operator therefore cannot add, change or remove a penalty from the controller. These buttons should act on the scoreboard's penalty lists so that penalties show on both windows.

Right now btnPenaltyEditSave_Click in frmController has an empty body. Nothing handles the Click events of btnNewPenaltyHome/Visitor, btnEditPenaltyHome/Visitor or btnDeletePenaltyHome/Visitor. The penalty state belongs to frmScoreboard: it keeps m_oPenaltiesHome and m_oPenaltiesVisitor, plus the list and row being edited. So the controller should not hold its own copy of that state. Each handler should forward to frmScoreboard (PenaltySave, PenaltyNew, PenaltyEdit, PenaltyDelete). I want one handler per action covering both teams, passing a Boolean that says whether the sender is the home button. That avoids six near-identical subs.

On the scoreboard side, those methods need to exist. PenaltyNew probably marks a new row with -1. Save reads txtPenaltyEditPlayer and tsPenaltyEditTime from the controller. A test should click New, fill in player and time, then Save, and check that the penalty LEDs match on both windows. It should also cover edit and delete, and check that Save with no edit pending does nothing harmful.